Turning off sound effects currently silences all game audio, music included, because it behaves exactly like the master audio toggle. Players should be able to mute only one-shot sound effects while other audio keeps playing, so the SFX setting is useful on its own.

Right now SetAudioSfxEnable does the same thing as SetAudioEnable: it sets AudioListener.volume to 1 or 0. The listener volume is global, so disabling SFX mutes everything, and toggling SFX back on can also undo a master mute. The helper that plays a one-shot clip creates its own AudioSource, sets loop, clip and volume, plays it, and destroys the object after the clip's length. That gives me a natural per-source hook. I'll keep a private static sfxEnabled flag, defaulting to true, have SetAudioSfxEnable only record it, and set audioSource.mute = !sfxEnabled before Play.

I'm using mute rather than forcing the volume to 0 so the caller's vol stays untouched. The catch is that the flag is read only when a sound starts. A clip already playing when the player turns SFX off keeps playing until it ends, which is acceptable for short effects. Any other SFX paths that bypass this helper still need a look. A test should check that with SFX disabled the new source is muted, that AudioListener.volume stays unchanged, and that the master toggle works on its own.